In the word game, kicking or losing the last remaining player breaks things. The bot can still treat the departed player as holding the turn, and showing the player list with nobody left crashes. Removing the final player should leave a clean, empty game without errors.

When a member is removed, the code hands CurrentAnswer on to someone in Members and then calls Members.Remove(mem). If the removed member was the only one, the turn probably ends up still pointing at them, a player who is no longer in the game. Later, when the member list is shown, the code always draws a random opener with Members[new Random().Next(0, Members.Count)]. With an empty list, Next(0, 0) returns 0 and indexing the empty list throws.

I'll clear CurrentAnswer right after the removal whenever it still equals mem. I'll also return early from the list display once Members.Count is 0, after the list text is sent. I don't want to reorder the hand-off logic itself. With CurrentAnswer null, the next person to join gets the "khui" opener as expected. The sibling module has the same removal and opener code and needs the same two guards. A test should remove the sole player and check that no exception occurs and CurrentAnswer is null. It should also check that removing a non-current player leaves the turn holder unchanged.